When a player taps a locked episode on the map, a learning-objectives popup opens, but it does not start on the tapped episode. It should open already centered on that episode and show its objectives, so the player sees why that episode is still closed.

Today the test only checks that tapping the locked cell (cells[1]) in DLA_Main brings up a PopupLearningObjective. It says nothing about which episode the popup shows. I expect the popup builds its listCenterObj entries from the episode list and then leaves the centering component, uiCOC, on its default or first child instead of the episode that was tapped. The fix I want is to carry the tapped episode's data into the popup when it opens and center on the matching entry. That beats recentering afterward from the map side, because the popup knows its own list layout. Whether the entry indices line up with the map cells still needs a look.

The test should cast the current popup and pin two facts. First, the entry at index 2 holds ep_id "e102". Second, that entry's gameObject is exactly uiCOC.centeredObject, checked with Assert.Same rather than just a matching id. The centering probably settles over frames, so the existing EngineLoop.Run(1f) before the assertions should cover that. I also need to update the comment above the test to state the new behaviour.